The entity-routing utilities have short forms, EntityRatio(entity) and RouteRatio(route), that call overloads taking two extra Durations. Those overloads do not exist, so the short forms cannot work and callers cannot ask "what would the ratio be with this much more visit time or this much more duty time?" I want both ratios to accept extra visit time and extra duty time. For an entity, the ratio covers all its nodes' visit time over all its resources' duty time. For a single route, it covers its nodes' visit time over the length of that route's own duty hours. Operators need this to weigh moves before making them.

The one-argument EntityRatio and RouteRatio already delegate to three-argument versions with Duration.ZERO for both offsets. So the intended meaning is fixed: the first Duration is added to the visits and the second to the duty time. The shared arithmetic probably already lives in EntityRouteUtil.ComputeRouteTimeRatio, which takes nodes, resources and the two Durations. What is missing is the step that collects the right inputs from an entity or a route and passes them on. I want each overload to gather its inputs and hand them to ComputeRouteTimeRatio, without repeating the ratio maths.

For the entity, I take getAllEntityElements() and split it by type into INode and IResource lists, using the same filter-and-cast stream style the surrounding code uses. Elements of other kinds drop out. For a route, the denominator should not be a resource's whole duty time, because the route covers only one day or window. So I pass only the route's nodes from getAllElements() and an empty resource list. I fold the route's own window into the duty offset: the caller's d2 plus getRouteDutyHours().getTimeWindow().getStart2EndDurationMillis(). This relies on ComputeRouteTimeRatio accepting an empty resource list and using the supplied duty Duration as the whole denominator. I still need to check that in its body. I also need to see how it behaves when the duty time comes out as zero, for example an empty window with no offset.

Tests should pin down several things. The short forms must equal the overloads called with zero offsets. A positive d1 must raise the ratio and a positive d2 must lower it. For a route, the denominator must track the route's duty-window length, not the resource's wider duty. For an entity, elements that are neither nodes nor resources must not affect the result. One more case needs a test: a route with no nodes, where the ratio should come out at zero.